Parsing a negative degrees-minutes or degrees-minutes-seconds coordinate gives the wrong value. For example, "-52 30" comes out as about -51.5 instead of -52.5. Negative degrees should have minutes and seconds pushed further from zero, so that western and southern coordinates written with a sign convert correctly.

In both the degrees-minutes branch and the degrees-minutes-seconds branch, parsed is computed as degrm plus minut/60 (plus second/3600). When degrm is negative, adding the positive fractional parts moves the value toward zero instead of away from it. A signed input like -52 30 then lands on -51.5. The hemisphere check after it only looks for S, Z or W letters, so a signed value with no letter keeps the wrong result. I will branch on degrm < 0 and subtract the fractions in that case, leaving the positive path as it is.

There are edge cases. "-0 30" probably parses degrm as 0, which loses the sign, and this fix does not address that. A negative value that also has a S/Z/W hemisphere still needs a look at how the hemisphere block applies its sign, to avoid a double or cancelled negation. Tests should pin down -52 30 giving -52.5, -52 30 36 giving -52.51, and that positive inputs stay unchanged.